When recording a live HLS playlist that lists more than 64 segments, a refresh that still lists older segments gets them appended again. The recorded file then contains duplicated content. Every segment should be written exactly once, no matter how long the live window is.

Right now, for live lists (not `bitti`), the dedup set `gorulen` is trimmed through the FIFO `gorulenSira` whenever its count exceeds `HatirlananUri`, which the comment gives as 64. That keeps memory bounded. But if the playlist itself carries more entries than that, the oldest URIs are forgotten while the server still lists them. On the next refresh they look new and get downloaded and appended again. The cap should never drop below the number of segments in the current list. So I'll trim only when the count exceeds `Math.Max(HatirlananUri, parcalar.Count)`. This keeps the bound for normal lists and stays bounded by the list size otherwise. Raising the constant instead would only move the threshold, and any longer window would break again. ENDLIST lists keep everything, as before.

A test should serve a live list with a 70-segment window, record past 72 segments, and assert that the tags form one contiguous run starting at the first tag, with no repeats.